The GameScene builder partial files each carry their own copies of the same small helpers: a component attached to an existing object and wired, a sibling registered as the scene's one of its type, and blank placeholder sprites. These copies will drift apart. One shared version of each should serve every partial.

In this file the zoomed view's StudyController is attached to the zoomed object by hand. The code adds the component, appends it to wired, and registers it under controllers[typeof(StudyController)]. That is the same three steps the courtroom file does in its CourtPart helper. This file also keeps a static Sprites(count) that makes 1×1 blank sprites, and the courtroom file has an identical CourtSprites. The phone code and AutoWire's Sprite fallback each inline the same Sprite.Create call. Wire is defined privately in yet another partial.

I'm moving Wire, a general Part<T>(Component owner) and Sprites into the shared builder file, beside Add and Controller. Add itself then goes through Wire. Here the study controller becomes a one-line Part call, and the local Sprites is dropped because the shared one replaces it. The remaining callers of Sprites probably resolve to it unchanged, but since every partial is the same class, I still need to check that no duplicate member names remain. Behaviour must stay identical: the study controller must still be wired, registered, and given its page, fill image and button. The existing scene tests should pass unchanged.